The P/Invoke declarations in the Discogs wrapper, and in the other portal wrapper classes, are written twice. Each block sits under `#if UNICODE` and again under `#else`, and the two copies are identical: both use `[MarshalAs(UnmanagedType.LPWStr)]` for string parameters. The conditional therefore does nothing. It also means every signature has to be edited in two places, and the copies can drift apart without anyone noticing. I'd like each native entry point declared once, with no build-symbol conditional, while keeping exactly the signatures and marshalling the code compiles with today.

Every P/Invoke region in this file follows the same pattern. There is an `#if UNICODE` branch with the `DllImport("portal.dll", CallingConvention.StdCall)` externs, then an `#else` branch that repeats them. The regions cover ImageManager (create, getLocalTempFolderUri, getImage, getImage1, clearCache), SearchResultItem (getTitle, getImageUrl), SearchResult (getItemCount, getItemAt), Discogs (createSearch, executeSearch) and Search (setTitle, setArtist). I compare the two branches and they match in return type, parameters, access modifiers and the `LPWStr` attributes on string arguments. Whichever branch the compiler picks, the binding to the native DLL comes out the same.

The conditional probably carries over from the C/C++ habit of switching between narrow and wide APIs on `UNICODE`. In C# it gains nothing here. String parameters are marshalled explicitly as wide strings, and returned strings come back as `IntPtr`, which the managed code presumably converts itself. The symbol has nothing to change. The real cost is upkeep: a new export, or a changed parameter, has to go into both branches. If someone updates only one, the build behaves differently depending on whether `UNICODE` happens to be defined, and that bug is easy to miss.

One option is to keep the conditional but make the `#else` branch different, say ANSI marshalling. I reject it because nothing shows the native library exports an ANSI variant, and both branches already agree on `LPWStr`. Another is to move all the externs into one shared native-methods class. That would touch every call site and is more than this cleanup needs. The smallest correct step is to keep the contents of the `UNICODE` branch, which are identical to the `#else` contents, drop the `#if`/`#else`/`#endif`, and leave the surrounding `#region P/Invoke` blocks alone.

The edge case to watch is whether any project configuration defines `UNICODE` and depends on a difference. Because the branches are byte-for-byte equivalent in meaning, the result is the same either way. After the edit the symbol stops mattering to these declarations, though it may still be used somewhere else and is worth a quick search. I also need to remove only the conditional lines and keep the access levels, `protected` in most classes and `private` in the Discogs class. Changing those would break subclasses that call the protected externs.

The same duplication sits in the other wrapper files: the base Portal class, Album, Post, CallbackData, HttpResponse, Ellavo and Dailymotion, plus probably a few more. I'll apply the identical collapse to each, so that nothing under `UNICODE` is left conditional in the binding layer. Afterwards I want to search the project for any remaining `#if UNICODE` to confirm none are missed.

No behaviour should change, so the test is a build in both configurations, with and without `UNICODE` defined, followed by a smoke run of a few calls per file. Good candidates are creating an ImageManager and reading its temp folder URI, running a Discogs search with a title and artist set, and reading item counts and titles. Those results should match what the pre-edit build returns. A reflection check that every extern still resolves against portal.dll would also catch an accidental signature change.